Configuration editors cannot show messages or open services through their parent; they only reach the element cache and window. The "columns changed" notice only names registered columns. Status bar items cannot be used or set up outside the plugin, and table lookup by id is missing.

Today IConfigEditParent offers ElementCache, ParentWindow and GetDataInfo, plus an event named RegisteredColumnsChanged. Config models such as DocumentConfigModelBase now need the helper service, for example to build the report storage when they create a template. Casting the parent to a concrete model would tie each editor to one host, so I put the helper service on the interface itself. The event name says "registered", but wrappers like the prefilter editor share their parent's data info and must pass on any column change. So I rename it to ColumnsChanged. The weak subscription in the editor's constructor uses nameof, so it must move to the new name, and every implementer has to rename its event.

IStatusBarItem becomes public, and ShowSeparator gets a setter. That way something outside the item, probably the status bar, can decide which separators to show. Its members are only bools, so making it public brings no other types along. The read-only data interface also gains a way to get a table wrapper by id, and every implementer must provide it. What it returns for an unknown id still needs a look. Tests should check two things: that a forwarded ColumnsChanged reaches a weakly attached editor, and that setting ShowSeparator sticks.